Restarting the game from its root (for example, cancelling the "update version" popup) does not give a clean restart. The old game object is only removed at the end of the frame, but a new one is built at once. For the rest of that frame two "Game" objects and two sets of managers exist side by side. Anything that looks up the game by name or through the current instance can reach the wrong one. After a restart, exactly one game should exist, built only once the old one is gone. The offered-bundle manager is also no longer part of the game and should be dropped.

Today `Restart` logs the reason, calls `Destroy` on `Instance.gameObject` if there is an instance, and then immediately adds a new `Game` to a fresh "Game" object. Unity defers `Destroy` to the end of the frame, so the old object, its managers and its state machine are still alive while the new `Game` runs its setup. Both objects carry the name "Game", so something like `GameObject.Find("Game")` (which the tests use) may return either one. The `Instance` assignment, and whatever the old managers still do that frame, can overlap with the new ones.

I want the new game built only after the old one is really gone. I'll give `Game` a private flag that `Restart` sets before destroying, and an `OnDestroy` that builds the new object only when that flag is set. That keeps ordinary teardown, such as quitting or unloading, from spawning a game. I prefer this to `DestroyImmediate`, which is discouraged at runtime and risky when called from inside the old game's own callbacks. It also avoids a scheduled timer or coroutine, which would need something outside the dying object to run it. When there is no instance yet, `Restart` still builds right away. I'll also update the summary to say the rebuild happens at the end of the frame.

Separately, `OfferedBundleManager` goes from the property list and from the `AddManager` calls. Any remaining callers of `Game.Instance.OfferedBundleManager` elsewhere still need a look. A test should cancel the update popup, wait, and find the game back in `ChooseConfigState` with a single "Game" object.